The tutorial's conditional step gets stuck when the player picks wrong. If they choose any condition other than CasillaLibre, or any value other than "True", the selection resets but nothing waits for the next pick, so a correct second choice never moves the dialogue on. The shaking highlight also keeps running after a wrong pick. Separately, the secondary hint shown after the first delivery is unreliable: it can be missed or vanish at once. The tutorial should recover from wrong picks and show that hint dependably until the player moves past the current dialogue.

In the coroutine that drives the first delivery, I wait for `controladorEntrega.cumplioObjetivo` to become true, show the next secondary instruction, then wait for the flag to go false before hiding it. But `ControladorEntrega` runs its advancing logic at the end of every run, not when the dialogue ends. So once the objective is met it moves to the next objective and clears the flag. The first wait can miss a flag that is only briefly true. If it does catch it, the second wait is satisfied almost at once, and the last hint disappears before anyone reads it. I'll fix the comment in `ControladorEntrega` to match. The lasting signal is `iObjetivo`, which only grows, so I'll wait on `iObjetivo > 0`. For hiding, the natural end is the player leaving the dialogue currently shown. So I'll remember `indiceDialogo` and wait until it changes, rather than reaching for another flag on the delivery side.

In the condition and value checks, the shake tween `t` is restarted and killed only in the success branch. The failure branch calls `SeleccionarCondicion`/`SeleccionarValor` to reset the pick but starts nothing to wait for the next one, so the tutorial stalls. The tween also keeps shaking. I'll restart and kill `t` before branching, so the element returns to rest whatever the answer. On failure I'll start `EsperarSacudirCondicionCondicional` or `EsperarSacudirValor` again, which are probably the coroutines these checks run in. They would wait again and presumably create a fresh tween. That is why the old one must be killed first, so shakes don't stack. I considered looping inside the current coroutine instead, but restarting it reuses the existing setup path unchanged.

Edge cases: a player can be wrong several times. Each retry kills its tween before starting the next, so only one coroutine and one tween should be alive at a time. The value check still compares display text against "True", and the condition check still compares enum names. I'm leaving those comparisons as they are. For the hint, if `indiceDialogo` has already moved on by the time I capture it, the hint simply stays until the next change, which is acceptable.

Tests should play the full tutorial script and deliberately pick a wrong condition, then the right one, and likewise a wrong value, then "True". They should assert it reaches "Fin del tutorial." with no exceptions, the panel closed, `iObjetivo` at 3, and the Iniciar button active. Another test should deliver the first objective and check that `iObjetivo` becomes 1, the objective text reads "(2/5) Objetivo:", and the dialogue panel is open at index 21.